Inline replies and forwards composed in Outlook's reading pane show no banner, so the user cannot tell whether the message will go out through the plain or the encrypted sending account. Popped-out compose windows and received messages are getting a top banner for this. Inline responses should get the same banner, and the account-pairing logic in this wrapper should keep working unchanged.

This file holds part of the wrapper around an inline response. It keeps the recipient manager, the logger, the starting account and the encryption flag. It uses bare `Account` in three places: comparing the selected account's ID with the pair's encrypted one, picking `accountToSend` from `_encryptionOn`, and reading `_item.SendUsingAccount` in `GetCurrentSelectedAccountId`. The other partial of this class gets a new constructor that adds a `BannerPaneControl` through `CustomTaskPanes.Add` and assigns it to `_taskPane`. So the field has to be declared here, as a `Microsoft.Office.Tools.CustomTaskPane`.

The new partial files also import `OutlookAddIn1.Misc`. The read-window code uses an `Account` with a `Port` property from the account manager, so there is probably a project `Account` type that would clash with Outlook's. I am spelling out `Microsoft.Office.Interop.Outlook.Account` at each use instead of adding a using alias. Each partial file has its own usings, and a full name cannot be misread. The behaviour stays the same, including a null `SendUsingAccount` passed to `GetAccountID`. A test should check that the project builds, that an inline reply shows the banner, and that toggling still switches the sending account.